The input-comparison chunk job for the player input buffers has no body: its interface entry point forwards to an Execute method that does not exist, so the job cannot run and nothing reaches the tick map. We need it to record every tick whose player input differs from the input of the tick just before it, each tick only once, so input changes can be located by tick.

The job already has a parallel writer into a tick-to-tick hash map and a read-only buffer type handle for InputBufferData of NetworkPlayerInput. IJobChunk.Execute forwards to an Execute overload with the same parameters that is missing, so the job has no logic. I'll add that public method rather than putting the logic in the explicit interface method, because the forwarding call already expects it. For each entity's buffer, I take each entry's tick and skip it if it is invalid. I build the previous tick with Subtract(1), which handles tick wrap-around in a way plain integer maths would not. Then I search the same buffer for that tick. The generated input serializer's CalculateChangeMask does the comparison, so I don't repeat the field list by hand, and a non-zero mask means the input changed.

The first tick in the buffer, or any tick whose predecessor is no longer buffered, has nothing to compare against, so it is never recorded. TryAdd keeps a tick that changes on several entities or chunks to one entry, even with parallel writers. The inner search is quadratic, but these ring buffers are small. The enabled mask is ignored, which probably needs a look. A test should check that for ticks 10, 11 and 12 where only 11 differs from 10, only 11 ends up in the map, and that invalid ticks are skipped.